In the arrears and extra-assessment lists, a user can pick another payer in the register and then click back into the first payer's list to run a pairing command. That command should then act on the list's own payer: pair and recount his rows, write his number, and leave the other payer's rows untouched. Afterwards the register should again show the payer the user last chose.

Užívateľ__8 in this file cancels a pairing of an overpayment with its interest. It takes the current row's _tmst as the key, runs its SQL, and finishes with SP4_ReOpenPomSQL on the same key. Nothing in it makes the window's own payer the current one first. Whatever payer context the shared helpers rely on is probably still the one last chosen in the register, so a click on an older list can recount or write the wrong payer. Checking each statement for a payer mismatch would spread the same logic everywhere. Instead I wrap the whole body in oShellOkno.ZaPoplatnikaOkna(oAktBrowser as VO.Window, () => …). That should run the body as the payer of that window and then put the register's payer back.

Written as an expression body, the original block stays intact, including its early returns and the closing return of NIL. The same wrapping goes on some of the sibling Užívateľ handlers in NedoplOkno and DovPredpis. ParovaniePreplatkuSDanou also gets oAktBrowser passed to it. A test should open payer 61501's list, then choose 61502 in the register and run the command. It should check that only 61501's rows change and that 61502 is still the register's payer afterwards.